When the file logger's background writer fails (for example, the log file can't be written), it stops silently. Log calls then keep queuing entries into the unbounded channel that nothing reads, so memory grows and the failure is never reported. A failed writer should stop accepting entries and leave a visible trace of what went wrong.

Right now the background task in FileLoggerProvider reads from _entries, writes each entry and flushes, and wraps the loop in a bare catch (Exception) that swallows everything. After an exception the reader is gone, but the channel is still open. Each logger keeps calling writer.TryWrite, which succeeds on an unbounded channel, so entries pile up with no consumer and nobody learns why logging stopped.

The fix is to have the catch complete the channel with the exception through _entries.Writer.TryComplete(ex). Later TryWrite calls then fail and entries are dropped, the same way they already are after Dispose. I use TryComplete rather than Complete because Dispose may already have completed the channel, and Complete would throw in that case. I can't log the failure through this logger, so I write it to System.Diagnostics.Trace. The comment in the logger's log method also needs to say that a failed writer, and not only Dispose, makes TryWrite fail. A test should break the output, then check that TryWrite returns false and that nothing stays queued.